The data-parsing code that handles therapy downloads has built up noise that makes it hard to read and review. Summaries are repeatedly cast to the V4 container just to reach `SummarizedDays`. A download's transport source is set through a second reference to the same object. Strings have `ToString()` called on them. A VIC interaction ID is assigned to itself. A performance-check container is created twice. I want these spots cleaned up so each statement says only what it does. Behaviour must stay the same: notification date ranges, health-stats rebuilds, aggregate updates and stored raw XML.

Right now, wherever the parser needs the summarized days from a `PatientSummarizedTherapyData`, it casts to `PSTD.V4.PatientSummarizedTherapyDataV4` inline. This happens in the data-received notification block (five times across one condition and two assignments), in the health-stats recalculation before `IncorporateHealthStatsFromSummarizedDays`, and in the aggregate-only path before `PSTDDataAccess.UpdateAggregateData`. The notification block's comment even explains the cast as the way to reach the days. If `SummarizedDays` is reachable from the declared type, none of these casts carry meaning. They only make a long condition unreadable and hide the simple rule the comment states: first key and last key of a sorted list.

Before dropping the casts I have to confirm two things on the container types. First, `SummarizedDays` must really be declared on the base `PatientSummarizedTherapyData`, or the code will not compile. Second, V4 must not redeclare it with `new`. If it did, the cast would pick a different member and removing it would quietly change which list is read. I also note that the cast currently throws if `pstd` is ever a non-V4 instance. Without it, such an instance would simply be read through the base member. I expect every summary here is V4 anyway, but I'll check where `summarizationReturnStatus.PSTD` and the other sources are built.

The other spots are smaller. In the EDI load path, `tdd` is also held as `PTD.PatientTherapyDeviceData t` only to set `TransportSource`. Setting it on `tdd` directly writes the same object, assuming `TransportSource` isn't hidden in the derived type; I'll check that the same way. `download.OuterXml` is already a string, so `.ToString()` before `Encoding.ASCII.GetBytes` does nothing. The bytes stored for the two XML compliance inserts stay identical. After `InsertComplianceVIC90Data`, the two lines assigning `InteractionID` and `InteractionGUID` to themselves are no-ops. Any values the insert sets on `complianceVIC` remain on it either way. In `PopulatePerformanceCheckInteractionFromRaw`, the container is constructed, then discarded and constructed again. One construction is enough. I'll keep the comment about where its fields come from and drop the part about replacement.

I considered introducing a local variable for the V4 summary in the notification block, cast once, then reused. That would still leave a cast whose only purpose is member access. It would also spread the V4 dependency to the other two call sites or leave them inconsistent. Using the base type everywhere is simpler and matches what the helpers elsewhere already take.

Neighbouring files in the same namespace get the same treatment: redundant `HealthStatsV3` casts on `.Date`, unused locals, and `int` casts on values that are already ints. One of those files also switches its compliance percent to divide by `periodInDays`. That is its own concern and doesn't touch anything here. In this file nothing else should need adjusting once the members are confirmed. The `PSTD.V4` alias usage may become unused, though I haven't checked whether other code in the file still needs it.

For tests, I want the notification path to pin down that `deviceDataFirstDate` and `deviceDataLastDate` are the first and last keys for a summary with several days. Both should stay null when `SummarizedDays` is null or empty, or when `pstd` is null. The aggregate update and health-stats rebuild should receive the same list instance as before. The XML insert should get byte-for-byte the same ASCII payload. The EDI record should carry the given transport type. The performance-check container should hold the passed codes, patient and company.